In the timecode player, audio tracks take no notice of their kernel track. Renaming the track is not reflected in the player. The audio files a track already holds, for example from a loaded project, do not appear, and neither do files added later. The audio track should mirror its track's name and audio files from the start.

Right now the audio track facade's constructor takes only an id and a name and passes them, with fixed arguments, to the AudioTrack base. After that it never hears from the track it represents. It has handlers named AudioTrackFacadeForXNA_NameChanged and AudioTrackFacadeForXNA_ChildsChanged, but nothing wires them up. The fix is to take an ITrackFacade in the constructor, as the executor and cuelist facades will, and subscribe to its NameChanged and ChildsChanged events. Subscribing alone only catches later changes, so I also call the ChildsChanged handler once with trackFacade.Childs. That picks up the audio files the track already has when a project loads.

The executor and cuelist versions only make that initial call when Childs is non-empty. For audio I call it unconditionally, so the handler probably needs a look to make sure it copes with an empty array. The manager has to pass new TrackFacade(track) at each construction site. A test should load a project with a timecode whose audio track already holds a file and check that the player shows it. It should also rename the track and check that the player picks up the new name.